When I copy-drag items in the sketch canvas by holding Ctrl, the copies ignore snaplines and land wherever the pointer leaves them. Plain moves do align to guides. I want Ctrl-copies to snap to guides the same way moves do, so duplicated items line up with the rest of the layout. Alt should still switch snapping off.

In SnapTo, the snapline branch runs only when mSnaplineManager.IsSnapping is true, the node's data is a DiagramItem, and IsControlKeyDown() is false. So when Ctrl is held for a copy, the branch is skipped and the point never gets the manager's offset toward the nearest guide. The doc comment gives this as a deliberate rule carried over from resizing. For dragging it is wrong, because Ctrl here means copy, not "don't snap". The fix is to drop the Ctrl test from the condition so copies go through the same guide logic. The explicit opt-out stays with Alt through IsSuppressingSnaplines, which the comment says gives a zero offset. I'll also rewrite the summary to say that copies snap.

I am not changing the resize path. Whether Ctrl still disables snapping there probably needs a separate look. A test should pin down three cases. A Ctrl-drag copy near a guide ends up on that guide. A plain move behaves as before. With Alt held, no offset is applied.